fPrincipal is a bare stub: its constructor drops the name it is given, and getName() throws NotImplementedException. Any caller asking a principal for its name fails. A principal should keep the "user@host" name it is built with, and return it both from getName() and when printed.

At present the constructor of fPrincipal takes a name and does nothing with it, and getName() throws NotImplementedException. The file also carries a placeholder header and several unused imports. The fix is to store the name in a private readonly field set by the constructor, and to return it from getName(). I will also override ToString() to return that name, so logs and debugging output show the principal as "user@host" rather than the type name. I will trim the using directives down to System.

I keep getName() virtual, since subclasses may rely on overriding it. I will not validate or split the name into user and host. A null name is simply stored, and getName() and ToString() will then return null. A test should build a principal from a "user@host" string and check that getName() and ToString() both return exactly that string.